The stock-correction routine still reads goods, current-stock and ledger-entry fields under their older member names (Name, Spec, Qty, _dec_数量, _dec_金额, Batch and similar). The other stock screens are moving to the Chinese-named members, such as 品名, 规格, 数量, 金额 and 批号. This routine should follow them so the module keeps building and reads the same way throughout. Stock correction must behave exactly as before: the same overflow and loss entries, the same quantities, secondary quantities, batches and amounts, and the same "no stock record" warning.

The correction first looks up the goods' current-stock rows. If there are none, it shows a warning naming the goods by code, name and spec and returns. When the difference DeveQty is positive, it builds one o_Soldalix_In entry from the first o_NowLib row. That entry gets the goods ID, the current time, the quantity, a secondary quantity, the row's batch, its cost price, an amount of price times quantity, and the location. When DeveQty is negative, it walks the rows. A row holding at least -DeveQty takes the whole remainder and the loop stops. An empty row is skipped. Any other row is emptied and its quantity is added back into DeveQty. At the end, entries with a quantity of zero or more go to inList, negative ones go to OutList, and the amounts are summed into dInAmount and dOutAmount.

The need is naming, not behaviour. This routine still goes through _dt_操作时间, _dec_数量, _dec_副数量, _dec_进价, _dec_金额, Batch, Qty, Name and Spec. The screens edited alongside it already use 品名, 规格, 数量, 金额 and 批号 on the same model classes. Those members are probably now the ones to use, and the old ones are probably being retired. So I switch to 时间, 数量, 副数量, 批号, 进价 and 金额 on the ledger entry, to 品名 and 规格 for the goods name and spec in the warning, and to 数量 for the stock-row comparisons and the shortage update.

I rename only what has a new counterpart and leave the rest alone. The code uses _str_商品ID, Location and the goods Code as before. On the stock row it reads Batch, CostPrice and Location as before. I could add a compatibility layer or map the old names to the new ones. That would keep two vocabularies alive, when the other screens are simply moving to the new names. The negation that fills an emptied row's quantity still reads nowLib.Qty. I want to check whether that member stays on o_NowLib and means the same thing as 数量.

The arithmetic has to survive the rename unchanged. The secondary quantity is still set only when Is_启用副单位 is "1" and dRate is not zero, so a zero rate never divides. 金额 is still 进价 times 数量, so loss amounts stay negative and dOutAmount sums to a negative total. The split still sends zero quantities to the overflow list. The walk still uses `>=` against -DeveQty, so a row holding exactly the shortage ends the loop. Rows with 数量 of zero are still skipped, so no zero-quantity outbound entry is written.

Anything else that touches these classes under the old names probably needs the same treatment. That includes the code that saves inList and OutList, the detail counts recomputed after the split, and any other forms using o_Goods, o_NowLib or o_Soldalix_In. I also need to confirm that 时间 on the ledger entry is the operation time the old field held, and that 批号 and 副数量 are the same stored values, not look-alikes.

A test should cover several cases. A positive difference yields one inbound entry with the first row's batch, cost price and location, and an amount of price times quantity. A negative difference over several rows empties whole rows, skips zero rows, and gives the remainder to the first row large enough. A row holding exactly the shortage stops the walk. With secondary units off, or a rate of zero, 副数量 is left unset. The inbound and outbound totals keep their signs. Goods with no stock rows still show the warning with the code, name and spec filled in.